In the search-highlighting code, the two regexes that strip highlight spans out of HTML tags and character entities are named `regex2` and `regex3`. These names say nothing about what each one does. Give them descriptive names so the cleanup loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the do/while loop, the code builds two regexes around `escapedTerm`. The first finds a `<span class="hl">` wrapper that ended up inside an HTML tag and unwraps it. The second does the same inside a character entity such as "&amp;". Each is replaced with "$1$2$3", and the loop repeats until `html.Length` stops changing. The names `regex2` and `regex3` hint at numbering tied to other regexes elsewhere and say nothing of purpose. I'll rename them `tagRegex` and `entityRegex` to match the comments above them.

This is a pure rename. The patterns, the RegexOptions and the replacement strings stay as they are, and both variables are local to the loop body, so nothing outside needs to change. I could also hoist the regexes out of the loop, but that would change structure, so I'm keeping this step to naming only. Existing highlighting tests should pass unchanged.